When the player comes within range of a PlayerDetector3 enemy, the failure sequence starts again on every frame the player stays close. The result is repeated hit messages and stacked failure timers. The sequence should start only once, so the player gets one hit and one failed dialog.

Update recomputes the distance to the player every frame. Whenever it is 6 units or less, it calls StartCoroutine("levelFial"). Nothing records that the sequence has already begun, so every frame spent in range starts another coroutine. Each one sends its own hit message after a second and opens the failed dialog later. The comment already describes the intended sequence: a hit after one second, then the failed dialog ten seconds later. It just never says "once", and the code doesn't enforce it.

I'll add a private bool, isFailing, and make it part of the range check, setting it just before the coroutine starts. I could stop the previous coroutine and restart it instead, but that would reset the timer on every frame and the dialog would never appear. I could disable the component instead, but that would also stop the distance updates. Because the flag is never reset, walking out of range and back in does not restart the sequence, and that matches a level that is failing.

A test should place the hero within 6 units and listen for the hit message. After 2 seconds it should see exactly one hit and the failed dialog still closed. Ten seconds later it should see the dialog open, time scale at 0, and still only one hit.